On the settings page, the stop-sync button does not track the sync state. It stays disabled while an upload is running and stays enabled after stopping. If the upload throws, the page stays busy and the running flag is never cleared, so sync cannot start again. The busy state and the button should follow the actual sync, including when it fails.

The save-settings path sets syncIsRunning and App.UploadPageViewModel.IsBusy, then awaits _transferHelper.UploadFiles(true) with ConfigureAwait(false) and clears both flags afterwards. Two problems follow. The reset runs only on success, so an exception leaves the page busy and syncIsRunning true, and the guard `!_transferHelper.IsPending() && !syncIsRunning` then skips every later sync. Also, StopSyncCommand's can-execute reads syncIsRunning, but nothing calls ChangeCanExecute when the flag changes, so the button never updates. Its own handler clears the flag without notifying either.

I will wrap the upload in try/finally so both flags are always reset, and call ChangeCanExecute when the flag is set, in the finally block, and inside the stop command. I will also drop ConfigureAwait(false). The flag changes and command notifications drive bound UI, so they should happen on the UI thread. I prefer that to marshalling each setter by hand. A test should check that a throwing UploadFiles leaves IsBusy false and the stop command disabled, and that the command is enabled while an upload runs.